The FedEx label reply processor still depends on the old shipping infrastructure: a concrete database writer for storing labels, the old application-status check for extended logging, the old debug-path helper, and the old entity-persistence call for deleting stored label resources. The other FedEx reply handlers are moving onto the new processing contracts and shared services, and this class is left behind. It should plug into the same pipeline, store PDF and thermal labels through the shared document service, and clean up stored label images the new way. Label saving, debug dumps and cleanup should behave as before.

Right now `FedExLabelReplyProcessor` implements `IFedExReplyProcessor`. It takes a `DatabaseWriter` in its constructor, and `ProcessReply` saves the shipment-level and package-level labels. For each label image there are two branches. In the PDF branch it optionally dumps the raw bytes when `ApplicationStatus.ExtendedLogging()` is true, using `FedExServiceRules.DebugLabelPath`, then calls `SavePdf` with `PdfDocumentType.Label`. In the other branch it calls `SaveAsEltronZpl` and then does the same optional dump. `DeleteShipmentFiles` checks the shipment for null and calls `EntityPersistence.DeleteResources` for the shipment ID and for each FedEx package ID.

The reason for the work is consistency, not a behaviour bug. The rate manipulator and, probably, the other reply handlers are being moved onto new interfaces. In this class that means `IFedExShipmentPostProcessor`, with `ApplyReply` for the reply step and `Finish` for the cleanup hook. It also means shared helpers: `AppContextAccessor.IsDebug` and `FedExRules.BuildLogFilePath`. If this class keeps the old contract, whatever runs post-processors won't pick it up, and it keeps the old services alive. So I'm changing the base contract, the method names and the injected dependency to `IPdfDocumentGenerator`. I'm not adding an adapter around `DatabaseWriter`, because an adapter would keep the dependency I'm trying to remove. I'm keeping the field name `labelRepository` so the body stays readable.

The mapping needs care. The PDF path becomes `GenerateDocuments`, and the document type becomes `PdfDocumentType.BlackAndWhite`. I still need to check that this value gives the same stored label output as `Label` did. The thermal path becomes `CreateDocument` with the same bytes, entity ID, suffix and trailing flag. I need to confirm that it stores the data as raw thermal rather than trying to render a PDF. The order of operations in each branch stays the same: in the PDF branch the debug dump happens before saving, and in the thermal branch it happens after. The debug file path arguments also stay identical. Cleanup becomes `ImageStore.GetReferenceIds(id).ForEach(ImageStore.DeleteReference)` for the shipment and for each package. That only compiles if `GetReferenceIds` returns a `List` or if some `ForEach` extension applies, so I need to check that. It also now deletes one reference at a time instead of in one bulk call. If a shipment has no stored references, the result should simply be an empty sequence and nothing happens. The null check on the shipment stays as it is.

Some code outside this class has to change as well. The class is registered with `RegistrationScope.Self`, but anything that collects `IFedExReplyProcessor` implementations, or calls `ProcessReply` or `DeleteShipmentFiles`, has to move to the new contract and method names. The container also has to be able to provide an `IPdfDocumentGenerator`. Existing tests that construct this class with a `DatabaseWriter` need updating.

Tests should fix these behaviours. `ApplyReply` with a PDF label calls `GenerateDocuments` with `BlackAndWhite` and the right entity ID and suffix. A thermal label calls `CreateDocument` with the image bytes. Neither branch writes a debug file unless `IsDebug` is true. `Finish` deletes every reference ID returned for the shipment and for each package. `Finish` with a null shipment still throws from the argument check.